The vertical scale units in the GP digital demod analysis are backwards. In FSK mode with a valid unit deviation the scale shows Hz, and in every other case it shows FSK units. The scale should use FSK units only in FSK mode with a valid deviation, and Hz otherwise.

When the modulation type or FSKScaleUnitDeviation changes, the code picks a UnitsType for m_verticalCells.ScaleCell. Right now it picks UnitsType.Hz when m_iqResultCells.IsFSK(...) is true and the deviation is not Constants.InvalidValue. Every other case gets UnitsType.None. That is the reverse of what the scale means. With a valid unit deviation the values are normalized to FSK units, which are unitless, so the cell should use None. Non-FSK modes, and FSK without a usable deviation, show raw Hz. The comment above the branch has the same mix-up, so the mistake is probably in the mapping itself and not in the condition.

I will keep the condition and swap the two assignments. I will also rewrite the comment so it says FSK units apply only in that case and linear Hz otherwise. No other code changes. A test should cover three cases: FSK with a valid deviation gives None, FSK with Constants.InvalidValue gives Hz, and a non-FSK modulation gives Hz.